When an AI unit with a kill reward dies and there is no GameMode or no GlobalPlayer, the reward code throws, and the unit may never be removed. The reward should still be recorded with an empty distance so the death completes normally.

When `_rewardFromKill` is set, the current code calls `FindObjectOfType<GameMode>().GlobalPlayer`. It then passes the distance from this unit to that player's transform, as a string, to `AddReward`. It assumes both the GameMode and its GlobalPlayer exist. Either one can be null, for example while the player is dead or not yet spawned, or in a scene without a GameMode. A null there throws a NullReferenceException in the middle of the death handling, so whatever runs afterwards, probably including removing the unit, is skipped.

I want to keep calling `AddReward` in that case rather than skip it, so the weapon name and object still get recorded. The distance argument is already text, so an empty string is a natural "unknown". I'll null-check the GameMode and the player separately and only compute `Vector3.Distance` when a player exists. The consumers of the reward should probably be checked to confirm they tolerate an empty distance string. A test should set `GlobalPlayer` to null, apply lethal damage to an enemy, run a couple of frames, and assert the enemy object is gone.